In the fuzzy components library, the evaluation grid rounds its row headers, column headers and displayed characteristics through a bare reference to `Settings`. As more controls land in the `FuzzyComponents` namespace, that name can stop meaning the math library's settings, which breaks the build or picks the wrong precision. The grid should always round with the shared math precision setting from the FuzzyMath library. Display results must not change, and the controls must keep compiling while the library grows.

The grid fills `dataGridEvaluations` in a loop. Row headers show `firstCriterionNewEvaluations[i]` and column headers show `secondCriterionNewEvaluations[j]`, each rounded with `Math.Round` to `Settings.RoundToForMathOperations` digits. A header is left blank when its criterion is not selected. The two helpers that turn `GetFuzzyNumberCharacteristicToBeDisplayedAsNumber(Evaluation)` into a string and into a number round the same way. All four places rely on the simple name `Settings` resolving to the FuzzyMath class.

That reliance is fragile. In C#, a type declared in the enclosing namespace (`FuzzyComponents`) is found before types brought in by a using directive. So if the components project has, or gains, its own `Settings`, the bare name stops pointing at FuzzyMath. The result is a compile error or, worse, a quiet binding to the wrong type. I can't tell from this file alone which of these it is here; probably the new component classes in the namespace make the clash likely.

I could add a using alias or rename the competing type. Writing `FuzzyMath.Settings.RoundToForMathOperations` at each use is the smallest, clearest fix and depends on nothing else in the file. The comment above the header rounding should name the qualified setting too. The rounding digits and the blank-header rule stay as they are, so the grid shows exactly what it did before.

Other files in `FuzzyComponents` that use a bare `Settings` still need a look. A test should pin down that the headers and both helper outputs are rounded to the FuzzyMath setting, and that changing that setting changes the displayed digits. It should also check that an unselected criterion still produces an empty header.